This container class no longer lines up with the renamed application and plugin APIs, so the build breaks. The hook that puts a loaded plugin into the container should have a name that says what it does, and creating a plugin from the container must work again.

The internal virtual `InternalOnPluginAdded` does one thing: it puts the plugin into `plugins`. Its summary says it "fires after plugin is loaded", but the body does the adding itself. So I am renaming it to `AddPlugin`, which says what it does. It is virtual, so every override and every caller needs the new name. I still need to check the derived classes, probably including `Workspace`. The summary could also be reworded to match.

The other break is in the call `Application.Instance.CreatePlugin(pluginName, fillInfo: fill, workspace: this as Workspace)`. It uses named arguments, and `CreatePlugin`'s parameters are now called `CreatePluginInitialInfo` and `wrToAdd`. Those names are odd, but they are what the method declares. I could switch to positional arguments, but then correctness would depend on the parameter order, which I would have to confirm. Keeping named arguments keeps the call clear. The behaviour should not change. When the container is not a `Workspace`, the cast still yields null, and any exception is still caught by the surrounding handler. A check should confirm three things: the project compiles, a plugin created from a non-workspace container receives a null workspace, and `AddPlugin` still adds to the collection.